Two UI glitches need fixing. When a detached tab's window is closed and the page goes back into the tab strip, the page shown there while it was away can stay visible, and the returned page can stay hidden. Switching the language while CSV logging is running rebuilds the toolbar, and the log button then reads as idle. The UI should always show the real state.

When a detached window closes, its controls move back into their page, and the page is inserted at its home index by `Tag` order and then selected. On Mono, tab pages are shown and hidden by index. The insert can shift the index of the page shown in the meantime, so the old page may not be hidden and the returned one may not be shown. I capture `_tabs.SelectedTab` before the insert and hide it myself. I then reset `SelectedIndex` to -1 before setting `SelectedTab`, so the selection is applied fresh rather than treated as unchanged. In the detach test I record the selected tab right after `DetachCurrentTab`. After the window closes, I assert that the page is visible and that the recorded tab is not.

The language rebuild calls `BuildUi`, which builds the toolbar and the bottleneck tab in their idle state. A running log or check then looks stopped. After the rebuild I restore `_logBtn`'s text and colour and `_logLabel` from `_logWriter` when `_logging` is true. When `_bnActive` is true I restore `_bnStart` and disable the game, duration and detect controls. The logging test switches to German mid-log and expects the button to read "● CSV-Log: An". It resets `Loc.Current` to English in a finally block. The rebuild calls `Tick`, which writes a row, so the CSV now has 4 lines instead of 3.